When a user draws a second chart for two persons from the main menu, the row of planet positions in the printout comes out uneven. Each piece stands lower than the one before it instead of sitting on one line. This happens because the menu's animation keeps running while the user picks the persons, and it disturbs the drawing scale. The positions row should be level every time, however many charts are drawn in a session.

The menu's animation runs on Timer2. It keeps going after the fade-in hands control to it, and on Windows it only stops when Deactivate fires. Here, a menu item that hides the main window does not stop it. So while the data form is open and the user chooses the persons for a partner chart, Timer2 keeps ticking. Each tick sets the scale from the main window's size, which is not the size the chart drawing expects. The result shows up in the printout: the pieces of the "pozycje planet" row each land a little lower than the last. The fix I want is simple. The procedure that hides the menu controls (menuAstrolog2, menuForm, Panel1) should also call Timer2.Stop(). Hiding the main window through a menu item is exactly the point where Deactivate would have stopped it. I'd rather not guard every scale computation against the animation; that would leave a needless timer running. I still need to check that the show path restarts the animation when the menu comes back.

The test starts Timer2 and runs mnuPartner twice. After each click it pumps events for 300 ms so that any stray ticks get a chance to run. Then it fills in the two persons on frmDane and draws. Drawing twice matters, because one pass may not show the drift. It then reads druk0.prn with shared read access and takes the last "print,pozycje~planet," line. The four lines after it must all end in the same value.